Garlic does not build: its wrappers for OnTriggerStay2D, AnimSuperShoot and the parameterless constructor refer to native method pointers the class never declares. Sibling plant wrappers have the same gap. Garlic needs to compile and call into its native methods again.

Garlic derives from WallNut and overrides OnTriggerStay2D, which carries CallerCount and CachedScanResults attributes. That wrapper, and probably the AnimSuperShoot and constructor wrappers, invoke native code through NativeMethodInfoPtr_OnTriggerStay2D_Protected_Virtual_Void_Collider2D_0, NativeMethodInfoPtr_AnimSuperShoot_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of these names is declared in the class, so the references cannot resolve. The same gap shows up in SeaNut, MoneyUmbrella, Tower_squashNut and others, so I will fix them all the same way.

I will declare each one as a private static readonly IntPtr, matching the sibling classes. These pointers belong to the type, not to an instance, and are set once. A readonly static can only be assigned in a static constructor or initializer, so I still need to check that Garlic's static setup assigns all three, and that it does so after the class pointer is stored. Each name must match its use exactly, including the _0 suffix. A test should build the project, construct a Garlic, and check that OnTriggerStay2D and AnimSuperShoot reach native code with non-zero method pointers.